In the grid's button column, a value picked through the cell's button never reaches the bound data. Editing the cell does not commit the chosen value, so the row keeps its old value. Edits made through the button should persist to the data source like any other column edit.

When an edit starts, the column makes `button` visible, brings it to front and focuses it, but it never sets `isEditing`. The commit path only writes back while `isEditing` is true, so it probably never runs for button edits. Even if it did, it would pass `button.Text` to `SetColumnValueAtRow`. The value that actually changes after `Click` is `button.SummaryText`, which is refreshed from `DataGridHelper.GetFieldStringValue` on the current item.

I'll set `isEditing = true` at the end of the edit-start block. The commit will write `button.SummaryText` instead of `button.Text`. After the click refreshes `SummaryText`, I'll also copy it into `TextBox.Text`, so the column's text box agrees with what gets committed.

A test should open an edit, fire the button click so the handler changes the field, and then commit. It should check that the row now holds the new summary value and that `isEditing` goes back to false. A second case should check that committing with no edit in progress changes nothing.